The product Excel import wipes all catalogue and bill data before it starts its insert transaction. If the import then fails, the data is gone and nothing comes back. The wipe and the re-import should succeed or fail together, so a failed import leaves the existing data intact.

Right now the wipe command runs on its own against the connection, with SET FOREIGN_KEY_CHECKS=0, the deletes, and then checks back on. Only afterwards do I call GetOrCreateSp1TypeIdAsync and open tx with BeginTransaction, and that transaction covers only the inserts. Any exception in the insert loop rolls back the inserts but not the wipe. I'll move BeginTransaction above the wipe and set cmd.Transaction = tx so the deletes share the inserts' commit or rollback. The existing try block probably already rolls back on failure; I should confirm that. I'm also moving GetOrCreateSp1TypeIdAsync ahead of the transaction. It may write a row, and it doesn't take the transaction. If it ran after BeginTransaction, its command would have no Transaction set, which the driver probably rejects.

There are two caveats. If the wipe uses TRUNCATE, MySQL commits it implicitly, so I need to check the statements are DELETEs. The FOREIGN_KEY_CHECKS setting is per session and is turned back on inside the transaction, so the inserts still see checks on. A test should force an insert failure and confirm the old rows are still there.